The WTG stop-time picker popup, and its start-time counterpart, pass date and time strings around in whatever format the device's culture chooses. On devices whose date order is not day first, dates get misread or fail to parse, and a mismatch with the receiver breaks saving work. Dates should always round-trip correctly, whatever the device locale.

At present the stop-time popup splits the incoming text and hands its date part to DateTime.Parse, which follows the current culture's date order. The DatePicker, though, displays "dd-MM-yyyy". When the user confirms, the popup sends selectedDateTime.ToString() back through OnStopDateTimeSelected, and that string is culture-formatted as well. The receiving view then runs DateTime.Parse on WTGStopTime and WTGStartTime, and the view model does the same. On a month-first locale, a day above 12 throws, and smaller days silently swap day and month. The whole pipeline depends on the device culture.

I want one fixed format on both ends. The popup will read its date part with ParseExact against "dd-MM-yyyy", and it will emit "dd-MM-yyyy HH:mm:ss". The start popup, the save and submit paths, and the view model's load must all parse that exact format, or the round trip breaks again. Strings already stored in the old culture format will now throw. The save path's catch turns that into a toast. A test should pin down that a date such as 25-12-2024 14:30:00 round-trips identically under both a month-first and a day-first culture.